The scene-building classes each carry their own small private helpers for the same two jobs. One creates an object that starts inactive. The other creates a child object with a TextMeshPro text on it. GamePlayScene and SelectHeroesScene both keep copies of these, and the copies are slightly different: one hidden helper takes an existing object, the other takes a name and a parent. This duplication drifts over time and makes each scene file longer than it needs to be. The wanted outcome is that every scene uses one shared version of these helpers, and that the objects each scene builds stay exactly as they are now.

Right now GamePlayScene defines two private statics at the bottom of the class. Hidden takes a GameObject, calls SetActive(false) and returns it. Tmp builds an object under a parent with B.Obj and adds a TMPro.TextMeshPro through B.Add. They are used all over the file: the hero's armor and whirlwind sprites, the dragon's fire, the upgrade button, buff icons on soldiers and enemies, the skill button cooldown mask, dialogs, and the text fields of the win dialog, the item store and the price panels. SelectHeroesScene does the same work with its own Hidden, which takes a name and a parent, and its own Tmp. It also has a using TMPro directive.

Each scene grew its own copy. Nothing is wrong with how they behave; the problem is that the same idea lives in several places under the same names with different signatures. B is already the shared builder class that every scene calls for Obj, Sprite, Text, Add and Prefab, so these helpers belong there.

In B I add a Tmp that takes name, parent and an optional text. Its default is the empty string, and it sets t.text to that value. I also add two Hidden overloads. One takes a GameObject. The other takes a name and a parent and chains through Obj. One overload can't serve both callers unless I rewrite one scene's call sites. With both overloads, GamePlayScene's object-based calls and SelectHeroesScene's name-based calls each just gain a B. prefix and otherwise read the same. I keep the default text empty so existing two-argument calls still compile. There is one change in behaviour: the old Tmp never assigned text, and the new one writes an empty string. That probably matches TextMeshPro's default, but I want a quick look at whether any script reads that text before filling it in.

In GamePlayScene I delete the two private statics and swap every call to B.Hidden or B.Tmp, including the one inside Dialog. Fx, Register, Clipped, Sliced and Btn stay local because they are specific to this scene. In SelectHeroesScene I make the same swap and drop using TMPro, since the fully qualified type in B makes it unnecessary there. I still need to check that nothing else in that file uses an unqualified TMPro name. Other scene files that are not in front of me may have their own copies too. I'll search the project for private Hidden and Tmp definitions and convert them as well, otherwise the drift this work is meant to end simply continues.

One possible trap is name resolution. While a local static Hidden still exists in some class, an unqualified call binds to it. That's why I qualify every call with B. rather than leaving some bare, so a stale local helper can't quietly win. Order of activation matters too. Hidden deactivates at the point where each caller invokes it, sometimes after a sprite or button has already been built, and that is the same as before, because the helper body and the call positions are unchanged.

A test should build each scene and confirm three things. Every object that was inactive before, such as the dialogs, the armor sprite, the cooldown mask and the buff icons, is still inactive. Every Tmp object has exactly one TextMeshPro component and empty text. Object names and their parents match the current hierarchy, so scripts that look objects up by name still find them.